The award button on a leaderboard row does not actually grant anything today. Clicking it opens the "received award" panel with an empty placeholder, and the player's crystals stay the same. Players who hold a place on a board should get that place's real reward when they press the button, and only once. After claiming, the button should stay disabled. A player with no data should not be able to claim.

Right now XRankingItem.ButtonAward builds an AwardItem with id 0 and number 0 locally, refreshes the active window, and shows XUIPanelReceiveAward with that empty item. Nothing goes to the server, so no reward exists and there is no record that one was taken. The fix is to post to a "receive_ranking_reward" endpoint, sending the selected toggle index from the parent XUIPanelRanking and the user id. The returned AwardItem is shown and buttonAward is disabled. On error, UITipsWindow shows the message. Working out the reward on the client would not stop repeat claims, and each board needs its own reward. So the server has to decide what a place earns and remember the claim. The row's interactable state has to come from that record when the list is built. The server side and the list binding probably still need a look.

I'm extending the existing four-leaderboards test. On the empty board, the "no data" row's award button must not be interactable. On the challenge board, where this player is first, the claim must show "X100" and raise money_one by exactly 100. After closing the panel and switching away and back, the button must stay disabled, so the claim comes from the server and is not just remembered by the UI.